Network requests throughout the client are called with bare numeric protocol IDs such as 102, 103, 104, 115 and 0. It is hard to tell what each call does, and easy to mistype an ID. Each call should name its protocol, so the code reads clearly and gets easier to check. Redundant null arguments to UI calls should also go.

In GameService, selecting a role fires three sequential RequestMustSuccessAsync calls with the raw codes 102, 103 and 104, and a comment explains them as role select, item fetch and daily data. The same literal-number pattern appears in the ranking page (115), the login page (100) and the logger utility (0). I want named enum members instead: GameHttp.RoleSelect, RoleItemGet and RoleDailyGet here, and GameHttp.GetSort, PlayerLogin and PlatformHttp.Logger elsewhere. RequestMustSuccessAsync still takes an int, so I cast at each call site rather than change the network manager's signature, which keeps this change mechanical.

The enum values must match the existing numbers exactly, because the server dispatches on them and the order of the three role calls has to stay the same. Logger sits on a separate PlatformHttp enum, probably because it targets the platform endpoint rather than the game server. Alongside this I drop the explicit null passed to BackTo<LoginPage>, ShowFloating and ForwardOrBackTo. That relies on those parameters having a default of null, which I still need to confirm. A test should pin that each enum member's integer value equals its former literal.